In the tab setup loop of the track-your-order onboarding screen, the variable holding each inflated tab view is named `inflator`. That name suggests a LayoutInflater, but the variable is really the inflated view that becomes the tab's custom view. The name misleads anyone reading or changing the code. The local should be renamed to say what it holds, and behaviour must stay exactly the same.

For each TrackYourOrderViewModel, the loop inflates Resource.Layout.tabcustom as a ViewGroup. When numItems is at most 2, it gives the view a fixed-width, centred LinearLayout.LayoutParams. It then looks up tabTitle and tabIcon to set the font, colour, text and image, and passes the view to tab.SetCustomView before adding the tab. All of that reads a local called `inflator`, even though the object is the inflated tab view and not the LayoutInflater. The name is plain wrong, not a matter of style, and it sits right beside a real LayoutInflater.Inflate call, which makes it more confusing. Related screens elsewhere (settings, payment, survey) have locals or properties with similarly misleading names, so the same kind of renaming is probably needed there.

I'll call it `tabView`. That describes its role as the tab's custom view and fits `tab` and `SetCustomView`. A name like `tabLayout` would be ambiguous next to the TabLayout widget. The variable is local and used in only a few places inside one loop body, so every reference changes together and nothing outside the method is affected. No layout IDs, width maths, gravity or ordering change. There is no behaviour to pin down with a new test; a clean build and the existing tab rendering are enough.